In the zone-open ready window, the loop that builds material item slot data casts each element to `CDItemMaterialSlot` even though the foreach variable already has that type. The cast is redundant noise that hides intent. The loop should just use the element directly.

The loop walks `CDUIZoneOpen.Get.ReqItemCollection.Items` with a foreach variable already declared as `CDItemMaterialSlot`. It then assigns `element as CDItemMaterialSlot` to `prevMaterialSlot`. Because the foreach declares that type, C# already converts each item as it iterates, so the `as` can never change the value. It only suggests a null check or type test that does not happen, and it probably draws an analyzer warning about a redundant cast.

I'll assign `element` straight to `prevMaterialSlot` and keep that local, so the `ItemSlotData` constructor call and the `sotreSlots.Add` line stay as they are. I could also drop the local and pass `element` directly. I'm keeping the change to the one cast so the rest of the loop reads as before. Behaviour is the same either way, and null entries still reach the constructor as they do now. No new test is needed. Building the same slot list for a sample collection is enough to confirm nothing changed.